When equipment is deleted, its cameras stay in the saved camera hierarchy (layout). The hierarchy setting then still lists cameras whose equipment no longer exists. Deleting equipment should remove its cameras from the saved hierarchy so the layout stays consistent.

Right now `DeleteCameraUsageFromTable` only calls `SettingStore.RemoveItem` on the "EquipmentSetting.CameraUsageFromTable" key with the equipment. That key is apparently not what the hierarchy setting saves. The camera entries under "HierarchySetting.HierarchyInfo.hierarchyCamera" are never touched, so cameras belonging to the deleted equipment stay in the layout. I'll load that list of `HierarchyCameraModel` through `SettingStore.Load`. For each camera in `equipment.CameraList.Values` I drop the entries whose `CameraID` matches its `CameraId`, then save the list back. Filtering on camera id rather than an equipment reference matches how the entries are keyed.

Edge cases: equipment with no cameras leaves the list as it was, only re-saved. Ids that are absent are simply not matched. Whether dropping the old `RemoveItem` call leaves stale data under "EquipmentSetting.CameraUsageFromTable" still needs a look, along with the callers. A test should delete equipment that has two cameras from a hierarchy that also holds another equipment's camera, and check that only that other camera remains.